Several methods in the roof element code use placeholder local names that hide what the variables hold: val, flag, obj, list1/list2, section1/section2. The worst case is the section-guid remapping between an original roof tree and its clone, and the dormer data copy, where you have to trace which list came from which tree. That is easy to get backwards when debugging guid mismatches. I want these locals renamed so each says what it holds, with behaviour left exactly the same. This is a readability-only cleanup ahead of further work on roof cloning.

The code here works. The trouble is that several locals carry names that say nothing about their role. In the two ray-picking branches that handle surList.Count greater than 1, val starts at 1e100 and holds the smallest lambda seen so far. It sets outInterPt as ray.Org plus ray.Dir times that lambda and picks the matching roof surface. In the dialog handler, flag is really whether the user pressed OK on the BaseRoofShape dialog. In AssignCreaseGuids, obj is the crease element at the same index as the section's crease data.

The names that cost the most are in MapSectionGuids and the dormer copy. In MapSectionGuids, list1 comes from the source tree and list2 from clonedTree. section1 and section2 are elements of those lists, and section2 is the one whose ObjectGuid gets written into secData1 or secData2. In the dormer method the order flips: list1 is the target's dormers and list2 is this roof's dormers. So "1" means source in one place and target in another. That is exactly the kind of thing that sends someone the wrong way while chasing a guid mismatch.

My plan is a pure rename that keeps every expression and control path as it is. The new names: minLambda for val, accepted for flag, creaseElement for obj, sections and clonedSections plus section and clonedSection in MapSectionGuids, and targetDormers and dormers in the dormer copy. I'll also update the comment that names list1 and list2, so it talks about clonedSections needing at least as many entries as sections. I could also pull the duplicated minimum-lambda loop into a helper. But the two loops differ in how they get the surface: one uses surList[i] directly, the other casts to Poly3W and reads its Tag. Merging them would mean changing structure, which is more than I want in a rename. I'm leaving col1, col2, e1 and e2 in the dormer recursion alone for now. They come in matched pairs, and I'm keeping this pass narrow.

Edge cases to keep as they are: the strict less-than compare, so the first equal lambda still wins; the 1e100 sentinel; indexing clonedSections by the source count, which still throws if the clone is shorter; and the dormer loop bound, which still comes from this roof's own dormer count while it indexes the target list inside the try/catch. The ordering note stays true: secData1 is checked before secData2, so both can be remapped in one pass even when they point to the same section.

Nothing outside these method bodies should need to change. All the renamed names are locals and none are parameters. I'll still do a quick search in case any other comment in the file mentions list1, list2, section1 or section2 by name, and fix that text too.

Since the behaviour stays the same, the useful tests are regression ones. First, pick-by-ray with several hit surfaces should return the surface and point for the smallest lambda. Second, cloning a roof with sections, creases and dormers should leave each section data's BaseObjectReference and each crease's BaseObjectReference pointing at the cloned elements' guids, including when secData1 and secData2 are the same section. Third, copying dormer data should still pair dormers by position. A clean build plus these checks should be enough.